Choosing the special preview positioning for a cosmetic bundle (focusing on the weapon, or showing footstep VFX) depends on calling a bundle-only-type check as a method on the bundle data object. That call no longer resolves there, so the code needs to use the check where it now lives, keeping the same preview behaviour.

GetSpecialPositioningForCosmeticBundle checks whether a CosmeticBundleData contains only one cosmetic slot type. It returns FocusOnWeapon for Weapon, ShowFootstepVfx for FeetVfx, and None otherwise. Today both checks call IsBundleOnlyCosmeticType as an instance method on cosmeticBundleData. That check now lives as a static helper on CosmeticsHelper, which takes the bundle as its first argument. So I am switching both call sites to CosmeticsHelper.IsBundleOnlyCosmeticType(cosmeticBundleData, slotType) rather than putting a wrapper back on the data type.

The order of the checks stays the same: Weapon is tested before FeetVfx, and None is still the fallback. I still need to confirm that the helper's meaning of "only" matches the old method. For example, an empty bundle or a mixed bundle should still fail both checks and give None. I also need to search for other callers of the old method. A test should pin the mapping: a weapon-only bundle gives FocusOnWeapon, a feet-VFX-only bundle gives ShowFootstepVfx, and mixed or empty bundles give None.